The character page reader has no reliable way to tell which character entry the focus is on. A stale, hidden or foreign selection could be read as a character item. Reading should follow only a live character entry: one inside the current page, whose button is the selected object and whose model the page still lists. Anything else counts as no item.

The character handler reads items on the page and traces them by instance ID. It has no single check that a selected object really is a current character entry. Selection can land on a CharacterItem that is inactive, that belongs to another page, or whose model the page has already dropped after a refresh. It can also land on some child object that is not the item's button. I want one helper, CurrentItem(selected), that returns the item view only when all of these hold: the selection is present and the handler is active, the nearest CharacterItem parent is active and sits under _page, its "characterBtn" binding's game object is the selected object (compared by Pointer), and _page's "items" still holds a member whose Pointer matches the item's viewModel. In every other case it returns null.

The submission and evidence handlers are getting similar helpers, though the evidence one does not check the model against the page's items, so the three stay close to parallel. The removed Options and Viewports usings are unused here. A test should cover four cases: a selection on a non-button child gives null, a stale model gives null, an item outside the page gives null, and a valid button gives its item.